Event subscriptions to TimeAnimation callbacks are written in the verbose explicit-delegate form. This form is noisy and inconsistent with modern C# style. Subscriptions in Countdown, and the other place that hooks TimeAnimation, should read as plain method-group subscriptions with identical behavior.

In Countdown's setup, after adding the TimeAnimation component and setting its length to 4 seconds, I hook three handlers: OnSetDirectionInternal, OnAnimationCompleteInternal and OnAnimationUpdateInternal. Each one goes through an explicit new TimeAnimation.XxxDelegate(...) wrapper. Since C# 2, the compiler converts a method group to the event's delegate type implicitly. The wrapper adds nothing, and the subscriptions end up identical. Writing just the method name makes the intent plain. It also still fails at compile time if a handler's signature stops matching the delegate.

I leave the delegate types and the handlers alone. I also don't switch to lambdas, because a lambda would make a later unsubscribe with -= impossible without keeping a reference. The other TimeAnimation user in the TALLELOR namespace gets the same treatment for OnAnimationUpdate and OnAnimationComplete. No behavior test is needed beyond confirming it compiles and that the countdown still updates, changes direction and completes as before.